The Übersicht/Energie comparison always opens showing only the current project. Its selected versions and its version columns are fixed to that single project, so a comparison the user sets up among stem and variants is lost every time the page loads. The Kosten page also receives only the plain page data and cannot compare the chosen versions. The comparison should remember, per stem project, which versions the user picked. It should always include the stem, drop versions that no longer exist, and be the same on the overview, energy and cost pages.

Today UebersichtLaden builds its stand with GewaehlteVarianten set to an array holding only idProjekt. Versionsspalten is a single VersionsSpalte built from Stammzeile(idProjekt). Whatever the user selected is ignored on the next load. The Kosten report's SeitenGaben delegate just forwards SeitenGaben(idProjekt, seite), so nothing there knows about a version selection either.

The shared selection now lives in Vergleichswahl, in the comparison partial, backed by the per-stem _vergleich dictionary and written by VergleichMerken. It puts the stem first, keeps only ids that still appear in Versionszeilen, and falls back to the project itself. I use it for GewaehlteVarianten, and I map the same list through Stammzeile into the version columns so columns and selection cannot drift apart. That is better than patching the single id with a local list, because the Wirtschaftlichkeit page already reads Vergleichswahl for its reference check. For the cost page I wrap the existing gaben in SeitenGabenErgaenzt(idProjekt, seite, …) so the comparison entries get added on top of the usual ones rather than replacing them. Its exact contents still need a look.

On the edge cases: a project with no variants should still yield just itself as one column. If a remembered variant is deleted, it should drop out quietly. Calling Vergleichswahl twice in UebersichtLaden is acceptable, since the two calls read the same state. Tests should check that the stem always comes first, that there are no duplicates, that stale ids are filtered out, and that the order of Versionsspalten matches GewaehlteVarianten. They should also check that a choice stored through VergleichMerken from one variant shows up when loading from its sibling variant.